Parsing a BSRCH formula such as =BSRCH("FI:MySearch","variables=[a=1,b=2]") should expose each saved-search variable as its own override parameter, so a caller can ask the session for "a" or "b" by id and get back just that variable's value.

The existing parsing test checks that a BDH formula with a field list and an override round-trips, with the fields split into separate values. Nothing yet covers a BSRCH whose second argument packs several saved-search variables into one bracketed "variables=[...]" string. The need is that each name=value pair inside the brackets becomes its own override. Then Session.Parameter("a") yields one value "1" and Parameter("b") yields "2", and a variable can be edited on its own. The parser may still need work for this, and I still need to check how the bracket syntax is tokenised there.

I add the case to the same test next to the BDH one. For each of "a" and "b" it asserts that Parameter(id).Values.Single() has the expected string. Single() also pins that each variable carries exactly one value and is not folded into a list. I leave the formatted formula unasserted here, because the exact rendering of the bracketed form is not settled.